In the email address editor, typing in the box wipes out text. When I start typing a new address after a semicolon, or edit one that isn't a valid address yet, the whole text gets rebuilt from the parsed list and my partial entry disappears. Typing should keep what I typed. A finished address should still get its separator appended automatically.

Right now OnTextChanged calls UpdateEmailAddresses whenever m_UpdatingText is false. That parse changes m_Addresses, and CollectionChanged redraws the text through m_Addresses_CollectionChanged. The text gets replaced with only the parsed addresses, so any entry still being typed is dropped. The simplest fix would be to unhook the handler during typing. But outside callers that change the list still need the redraw, so I'd rather set m_UpdatingText around the parse. The handler probably skips redrawing when that flag is set, and I should check that it really does.

After parsing, I compare EmailAddresses.Count with the count from before. If the count grew, I count the non-blank semicolon-separated entries in Text. If every entry became an address, I call ShowEmailAddresses so the finished address still gets its separator. Otherwise I leave the text alone. The try/finally makes sure the flag is reset even if parsing throws. Tests should cover several cases. Typing a partial entry after a valid one must keep the partial. Completing an address must redraw with a separator. Removing an entry must not trigger a redraw. Changing the list from code must still update the text.